With a seed set, block randomization stops matching the expected sequence once the generator is read more than once. Each read skips the values used by earlier subjects again, so later block sizes drift. Results for a given seed should be reproducible.

The getter builds `_random` inside a block that runs only when the generator is being created. That block is probably a lazy-initialization check. The new generator uses `RandomizationSeed` when one is set and the clock otherwise. After that block closes, the getter calls `_random.Next()` `NextRandomizationSequence - 1` times to throw away the block sizes drawn for earlier subjects. Because that loop sits outside the creation block, it runs on every access, not just the first one. A second read therefore skips those values again and moves the generator on from where it really is. That breaks reproducibility for seeded runs.

The fix is to move the fast-forward loop into the creation block, so the skip happens exactly once, right after the generator is built. Recomputing the position on each access would not work, because callers are already drawing from the same instance. When `NextRandomizationSequence` is 1 or less, the loop runs zero times, as it does now. A test should read the getter several times with a fixed seed. It should then check that the drawn values match a fresh `Random(seed)` that was advanced `NextRandomizationSequence - 1` times only once.